The MainWindow tests read the window's private thread fields through the same long reflection expression, written out by hand each time. This makes the tests noisy and easy to get wrong. I want a single shared way to read these threads, so the tests stay short and consistent with each other.

In MainWindowTests, two tests read private thread fields by reflection. One asserts that mboxParseThread is null after startButton is clicked with no source. The other takes conversionThread and polls its ThreadState until it is in WaitSleepJoin. Both spell out typeof(MainWindow).GetField(..., NonPublic | Instance).GetValue(window). Ui.WaitForThread already does the same lookup internally, using window.GetType(). I am pulling that lookup out into Ui.ThreadIn(window, field). WaitForThread will call it, and so will both tests. I prefer this to reusing WaitForThread, because these tests need the Thread itself or a null check. They do not need to wait for the thread to end.

Using window.GetType() instead of typeof(MainWindow) gives the same result for a MainWindow instance. The cast to Thread is fine for a null value, so the null assertion still holds. If a field name is wrong, GetField returns null and the call throws, just as before. The existing tests already cover this behaviour, and no new test is needed.